The invite-friend tab mislays its contact grid when the list doesn't divide evenly into rows of three. The scrollable area is too short, so the last partial row can't be scrolled into view. The scroll clamp also disagrees with the real row count. On top of that, an invite with less than a day left shows "0일" instead of the sub-day display. Contacts should always be reachable and remaining times should read correctly.

The dummy panel height comes from myNotInstallGameFriendList.Count / 3 * mOffsetY, floored at 320f. Integer division truncates, so a trailing row with one or two contacts adds no height. The scroll clamp uses (Count + 1) / 3 as the row count, which is a different formula and still undercounts when Count mod 3 is 1. For example, 13 contacts make 5 rows, but (13+1)/3 is 4. The comment's example of 14 contacts happens to work with both formulas, which probably hid the bug. The fix is to use ceiling division, (Count + 2) / 3, in all three places, so the dummy height, the drag range and the passCount clamp agree. A separate row-count helper would also work, but it's a small change and keeping the expression inline matches the file. The comment needs updating to say (count + 2) / 3. Its 14-contact example still gives 5 rows.

The remaining-time branch checks remainTime.TotalDays > 0. TotalDays is a double, so any positive span under a day, like 0.4, enters the day branch. There it prints (int)TotalDays, which is "0일". Changing the check to >= 1 sends sub-day spans to the following branch. I should check that this branch formats hours or minutes sensibly. The exact one-day boundary now prints "1일".

Tests should cover counts of 0, 1, 2, 3, 13 and 14. For each, check that the row count is ceil(Count/3), that the height respects the 320f floor, and that passCount never goes below 0. Also check remaining times of 0.5 days, exactly 1 day and 2.3 days.